The upper-left options menu of the hydraulic 2D navigation screen has a fourth entry, the operation icon, which asks for confirmation and then leaves the screen. That exit should no longer be available from this menu. The menu should keep only configuration, tank and data.

In ApresentacaoNavegacaoFertil2DHidraulico, the menu inside ExpanderSupEsquerdo is built from four CriarBotaoMenu calls: IconConfiguracao (80), IconTanque (50), IconDados (50) and IconOperacao (50), which is wired to SairAplicacao_Clicked. The existing test Navegacao2DSairPedeConfirmacao taps the last VButton in the expander, confirms with "Sim" and expects the screen to go back. So the exit path lives in this menu. I want it gone. I will drop the IconOperacao button and close the argument list after IconDados, so BotaoDados_OnTapped becomes the last entry. The sizes and order of the other three stay as they are.

That test now targets a button that no longer exists. Its "last button" would be the data button, so I will delete the test rather than rewrite it. SairAplicacao_Clicked may now be unused in this class, and I should check whether anything else still calls it. A test could pin down that the expander holds exactly three menu buttons.